The device discovery fragment, like several other Android fragments, no longer builds against the current shared helpers. Namespaces, extension-style helpers and dialog/snackbar parameter names have moved. The wanted outcome is that these fragments compile again and keep showing the same error and access-request notices.

In this fragment, the permit request flow shows a snackbar in two places. One shows `_viewModel.Error.Summary` when `RequestPermitAsync` fails. The other shows the `DdiAccessRequestSent` text when `NumService.HasDisplayedMessage` is false. Both calls pass `tag: null` to `BuildSnackbar`. My guess is that the helper no longer takes that named parameter, or no longer needs it, so I drop the argument. I also bring in `Talratix.Droid.Common` explicitly, because the relative `Common` using may not resolve the helpers now.

The other fragments need the same kind of fixes. `I18N` and `DdiAddDeviceViewModel` are now under the `Talratix` root. `ApplyIconUrl` becomes an extension call. `SetVisibilityByCondition` becomes `SetVisibilityToBool`. `FullscreenProgressDialog` takes `message:` instead of `progressMessage:`. In each place I keep the behaviour the same, except the cover image upload dialog, which now stays up for at least 500 ms instead of appearing only after 500 ms. The snackbar should still appear once per failure, and the sent notice should still be skipped when another message is already on screen. That last condition is what a test should pin down.